Patients whose DQLJID column is NULL are currently flagged as being on a clinical path. The existing check against null never matches, because a NULL cell comes back as DBNull. Only a real, non-"0" DQLJID should set BlnClinicalPath, so that path reporting and lists are correct.

In both places this file fills an entity from a DataRow, the guard is row["DQLJID"] != null followed by Convert.ToString(row["DQLJID"]) != "0". A DataRow indexer returns DBNull.Value for a NULL column, never null, so the first condition always holds. Convert.ToString of DBNull gives "", which is not "0", so a NULL DQLJID sets BlnClinicalPath to true. The comment above the first block even describes this as how it behaves. I'll compare against DBNull.Value instead. The other option would be to treat an empty string like "0", but that would also treat a real empty-string value as off-path, and it hides the intent. Checking DBNull says exactly what is meant.

The same pattern appears in sibling handlers and needs the same fix there. I'll update the stale comment so it no longer describes NULL as on-path. Tests should cover four values: NULL gives false, "0" gives false, a real id gives true, and an empty-string DQLJID probably still gives true.